The Prescription UI tests spend their effort on shallow checks: that the main and patient-history windows have icons, that two buttons start disabled, that the About box opens, and that a drug can be added from the toolbar once a prescription exists. Meanwhile the management menus that change reference data have no tests at all. These are adding a drug type, and modifying or deleting a doctor chosen in the doctor seeker. I want tests that drive those menus the way a user would and check the database afterwards, so regressions in real workflows get caught.

The first test currently opens both fr_Main and fr_HistoriquePatient. It asserts that both have icons and that btn_SelectMedic and btn_Accepter are disabled, then checks that Click_SendToWord refuses with "Impossible d'afficher 0 prescription" and that MenuClick_Managment flips PegaMenu visibility. The icon and disabled-button checks say little about behaviour. The history window is only opened to look at its icon. I'll drop those parts and keep the Send-to-Word refusal and the toolbar toggle. I'll also rename the test after what it actually checks. The drug-plus-About test has the same problem. The About box assertion only proves a form starting with "fr_About" appears. Adding a drug needs a full Prescribe("le soir") setup, even though the thing being checked is just a row in Medicament.

What's missing is coverage of the management menu items. I'll replace that test with one that clicks tsMenu_AddDrugType on a fresh fr_Main. It fills tb_Nom in the dialog with a name containing an accented character, "Teinture mère", presses btn_OK, and counts rows in TypeMedicament. The accent is deliberate. It probably also checks that the text survives the round trip through the parameterised insert. I'll click the ToolStripMenuItem itself rather than call a handler by reflection, so that the menu wiring is covered too.

For doctors, I'll seed one Medecin row, "Martin", with the Sql helper. Then I'll click modificationDunMédecinToolStripMenuItem. This opens a chain of modal dialogs, so the Run callback has to tell them apart. When the dialog is an fr_DoctorSeeker it picks the first row and returns. Otherwise it is the edit form, where it sets tb_Nom to "Martinez" and presses btn_OK. The test then asserts the stored name. Deletion through suppressionDunMédecinToolStripMenuItem goes through the seeker the same way and then the form's btn_OK. The delete path probably also asks for confirmation, which is why I pass DialogResult.Yes to Run for any message box. The final assertion is that Medecin is empty.

The edge cases worth pinning down are these. The seeker must really drive which doctor gets edited, so there is exactly one row to pick. The modification must write to the same row rather than insert a new one, so I read back the single Nom. The confirmation must actually gate the delete, so I answer Yes and expect a count of zero. The names of the menu items are unusual, but they are what the form declares, so the Get lookups must match them exactly. Other test projects are moving the same way, towards driving real menus and toolbars, so this keeps the suites consistent.